The test that checks a club with a licencié cannot be deleted builds that licencié in a fragile way. It links the club entity directly and takes whatever classement type the database returns first. Other tests now share this database, so the test should name the saved club and the base classement type explicitly, and its result should not depend on data order or entity-graph state.

Right now the test saves the club through clubService.Saveclub and keeps its ID. It then builds the licencie with the navigation properties club = clu and type_classement = ctx.type_classement.First(). First() has no ordering, so which classement type the licencié gets depends on what rows exist and how the store returns them. With the shared "Database" collection and the new TestData helpers creating more data, that is probably no longer stable. Wiring the navigation property to clu also pulls the licencie into the context's graph before Savelicencie runs. That may interfere with how the service adds or attaches it, though I would still need to check Savelicencie to be sure.

The test already holds the club's ID, so I set the foreign keys instead: CLUB_ID = id and TCLST_ID = Constant.ID_VALEUR_BASE. That matches how licenciés are saved by ID elsewhere and keeps the entity detached until the service handles it. What the test pins down stays the same. Savelicencie with EnumTypelicencie.SANS_LICENCE succeeds, and Deleteclub is then refused because the club has a licencié.